When a heat pump's coupling is heat-led and has a cold storage tank as its target, the simulation fills that tank to 100 %. It ignores the charge limit set on the tank's "PufferKaelte" row. A chiller or a coupled sorption machine does respect that limit. For example, a 1000 l tank at 6/12 °C holds 6.96 kWh, and with an 80 % limit it should take only 5.568 kWh. The coupling should honour the configured charge limit the same way, and 0 should still mean "fill completely". Without this, stored cold and charging results are overstated.

At the start of each hour the cold-storage sequence runs through the coupling pre-stages. Whenever a coupling has a Zielkaeltespeicher and surplus cold (KaelteAnDieQuelle(h) > 0), it calls Laden on that tank with the full surplus. It then books whatever the tank accepted through SpeicherKaelteAufnehmen. Laden probably only caps at Q_max, so the tank fills completely. The sorption branch right after it works differently: it limits its charge offer by the charge limit. That inconsistency is the bug. Where the target tank is resolved, through KaelteversorgungCtrl.ZielspeicherSetzen into a Sorptionsanlage object, the limit already comes back as ziel.Ladegrenze. It just isn't passed on to the Kopplungsvorstufe.

So I'll add a field Zielladegrenze to Kopplungsvorstufe, in percent, with 0 meaning "up to full", and set it from ziel.Ladegrenze next to Zielkaeltespeicher. During charging I'll compute the free room as Q_max times the limit fraction (or times 1 when the limit is 0), minus SOC, clamped at zero. Then I'll charge the smaller of the surplus and that free room. The other option would be a limit parameter on Laden itself. That would touch every caller of the storage class, while the sorption path already checks its limit at the call site, so I'll keep both paths the same. I'll also add to the doc comment of the method that the limit applies.

Edge cases: if the SOC is already above the limit, the free room clamps to 0 and nothing is charged. It must not go negative and discharge the tank. With a limit of 0 the old behaviour stays exactly as before. Because the amount booked is whatever Laden returns, the coupling's SpeicherKaelteKwh and the tank's own accounting stay consistent.

For the test I'll take the existing cold setup. I'll add a 1000 l cold tank at 6/12 °C, make heat pump 2 Wasser-Wasser with a cooling flow temperature of 7, and make plant 10 heat-led with a constant heat source. I'll write its coupling targets (Heizkreis, Heizung, Raumkuehlung) and add a "PufferKaelte" row with charge limit 80. The building's cooling demand is set to a total of 7.3 in Z_Projekt_Kaeltebedarf. The expectation is that the tank is never discharged, so it takes in exactly 80 % of 6.96 kWh once. The coupling's SpeicherKaelteMwh, the tank's LadungKopplungMwh and its single charger entry should each come to 0.005568 MWh, compared to nine decimal places.